When certifying a posted delivery document fails, the document still gets saved, uncertified. Sending the same document again is then refused as a duplicate, so it can never be certified. A failed certification should leave nothing behind, so the same document can be resent and saved and certified normally. This must hold both for the API service and for the batch import.

Right now the service calls CommitChangesAsync and only then runs CertifyDeliveryDocument, outside the unit of work. If certification throws, the header and its lines are already in the database, and ValidateDeliveryDocument rejects a retry as a duplicate. The batch importer behaves the same way: its ReloadChangedObjects in the catch only drops pending objects and cannot undo a commit. Certification has to run after the commit, because the certify procedure needs to see the rows in the database. So I can't just move it before the commit. Instead I'll wrap the commit and the certification in an explicit transaction on the unit of work, commit the transaction only when certification succeeds, and roll it back otherwise. In the importer I'll keep ReloadChangedObjects after the rollback so unsaved objects don't leak into the next document.

The test in DocumentAndOrderApiTests sets up a TRF cause under a DDT cause group. It posts a transfer with a quantity of 3,000,000,000, which should be refused with "too large", probably raised during certification. It then posts the same ExternalId "T-101" with quantity 4 and expects success, and checks that the saved document's CertifyTime is set. That shows the first attempt left no row behind.